The satellite receiver code is cluttered with explicit casts that do nothing: the prototype is cast to its base type before reading its maintenance costs and worker count, and again when it is passed to the base constructor. The same clutter appears in other mod files. I want these redundant casts gone so the code reads cleanly and is easier to maintain, with no change in behaviour.

Right now `SatelliteReceiver` reads `((EntityProto)Prototype).Costs.Maintenance` for `IMaintainedEntity.MaintenanceCosts` and `((EntityProto)Prototype).Costs.Workers` for `IEntityWithWorkers.WorkersNeeded`. Its constructor also passes `(LayoutEntityProto)proto` to the base. These are probably all upcasts: `Prototype` on a layout entity is likely already a `LayoutEntityProto`, which derives from `EntityProto`, and `SatelliteReceiverProto` likely derives from `LayoutEntityProto`. If so, the compiler binds the same members without the casts, so I can drop them and leave the logic alone. I could instead read `m_proto.Costs`, since the constructor already keeps `m_proto`. But keeping `Prototype` changes the least and matches how other entities probably read costs.

The one real risk is member hiding. If some proto type between `EntityProto` and the declared type of `Prototype` hides `Costs` with `new`, dropping the cast would bind to a different property. I need to check that `Costs` is declared only once. For the constructor, I need to confirm that no other base constructor overload could become a better match for a `SatelliteReceiverProto` argument. The other mod files get the same cleanup of redundant upcasts and literal casts. A check should confirm that the project still builds and that the receiver reports the same maintenance costs and worker count as before.